The page header sometimes breaks client-side script. When it queues one of its startup calls (the out-of-office alert, the updater prompt, or the release-notes popup) and other startup script is on the same page, the browser can hit a syntax error: the popup does not appear and other page script may fail too. Each of these calls should run cleanly next to any other startup script.

In three places the header registers a startup script through Page.ClientScript.RegisterStartupScript, with addScriptTags set to True and a bare call as the body: "BK_OOFSSCRIPT()", "MMUPDATER()" and "MMRELNOTES()". None of them ends with a statement terminator. As I understand ClientScriptManager, startup scripts that ask for script tags can be written out together inside one script block. A bare call that runs straight into the next script's text may then not parse. JavaScript's automatic semicolon insertion only helps when a line break falls in the right place, and I don't want to depend on how the framework separates the entries.

The smallest fix is to end each call string with a semicolon, so each one is a complete statement whatever comes after it. I could wrap each call in its own explicit script tags and pass False for addScriptTags, but that adds markup for no real gain. The three keys and the registration flow stay as they are. I should probably look for other RegisterStartupScript or RegisterClientScriptBlock calls elsewhere in the project that have the same missing terminator. A test should render the page with one of these header scripts plus another control's startup script, and check that the combined output parses and that both the popup function and the other script run.